Today, a state's action on a screen object can act only on the alarm queue. Operators and designers also need a state change to do three things: switch the live view to another screen, open a popup screen or popup queue, and send a record command to a database grid control. Without these, screens cannot drive navigation or grids from point states.

The enum in CaldaVan.ISTree lists the action types a state can carry. Its last member now is ATAlarmQueueClearAll, so alarm-queue handling is the only family of actions on offer. I will add three members at the end: ATScreenChange, ATPopup and ATDBGrid. Appending keeps the existing numeric values stable, which probably matters because stored projects likely hold these values. Each member's doc comment will spell out how it uses the state. ATPopup opens at the state's PopUpX, PopUpY. ATDBGrid encodes its command in Value as a DBGridMessage.CommandType name, plus, for BeginFilter, the Filter* comparisons and OrderBy, a space and a node ID or name, with a field of the grid's table looked up first.

Other places must keep up. The session gains a DBGrid event, CaldaVan.ISMessaging gains a DBGridDataRequestMessage, and the live view's state-action dispatcher still needs a check that it handles the new members. Parsing Value needs care: a command with no node, a name that matches no field, and a numeric ID. Tests should check that a screen change shows the target, that a popup opens at the given position, and that a grid command reaches the grid.